Across the codebase, short XML doc comments are spread over three lines: an opening summary tag, one sentence, and a closing tag. This pads files such as the minigame manager, the event classes and the small interfaces, and makes them slower to scan. We want every summary whose text fits on one line collapsed onto that line. Longer multi-line summaries and the param and value tags stay as they are. Only comments change. No behaviour, identifiers or generated documentation text change.

In this minigame file, every summary holds a single short sentence but is written across three lines. That applies to DefaultMenuName, the runtimes list, the updater field, the OnMinigameStarted and OnMinigameStopped events, the Current property, ShowMenu, the nested Updater class and its Update method. There is no functional cause behind this, only format. The comment text is already one sentence each time, so the three-line form adds height and nothing else. The same pattern runs through the quest and player event classes, the building statemachine interfaces, IAgentController, IEnclosureDragTarget and the options dialog, so I am treating this as one consistent sweep and not as a single-file cleanup.

My rule is simple. If the summary body is one line, I move it inline between the opening and closing summary tags and keep the wording exactly as it is. I keep the existing indentation, which means tabs in this file and spaces in the statemachine interfaces. Summaries that already span several sentences or lines, such as the one on IEnclosureDragTarget, keep their block form, because forcing them onto one line would produce very long lines. I leave param and value tags alone. The Current property keeps its separate value line, and ShowMenu keeps its param line. A cref inside a summary, as in UIOptionsDialog, stays valid when inlined.

The main risk is changing something by accident while reflowing: a dropped character, a changed word in a sentence, or code moved along with the comments. I check that only comment lines move and that the region markers and member declarations stay where they are. No test can cover this directly. The build should still succeed, and the XML documentation output should produce the same summary text as before, apart from whitespace.